The map marker code calls a shared helper class, SUJ, through overloads with unclear names such as J, G, T and aca. A reader cannot tell what a call does without looking it up, and one name covers unrelated jobs. Call sites should use clearly named helpers grouped by purpose, with no change in behavior, so that the map code is easier to read and maintain.

In this file SUJ is used for four unrelated jobs. SUJ.J on this.markers decides whether SZT runs after data is set, and it should do so when the marker collection is null or empty. SUJ.G on pendingCameraAction runs the pending action in OnMapLoaded before the field is cleared. SUJ.aca prepares the marker Title and, when it is not empty, the Description for right-to-left text. SUJ.G on bitmapCache looks up a URL under cacheLock. Because overloads of G cover both invoking an action and reading from a dictionary, the name says nothing about intent. The other files moving off SUJ use SystemExtensions.Dispatch and DataExtensions.GetOrDefault, so I use the same helpers here instead of adding local wrappers or inlining the logic.

The edge cases need care. pendingCameraAction can probably be null when the map loads, so Dispatch has to tolerate a null action as the old call did. GetOrDefault has to return null for a URL that is missing, not throw. The bitmapCache null check and the lock stay as they are. Any remaining SUJ call sites in files I have not checked yet need the same treatment. Tests should confirm four things: SZT still runs when the markers are empty, OnMapLoaded with no pending action does not throw, an unknown URL returns null, and titles and snippets come out converted as before.